The debug tool manager's calls to load scenes and dialogs no longer resolve cleanly to the app's own scene manager now that more debug-tool code is being brought in alongside it. The calls need to go to the application's scene manager without ambiguity, so the dev tools build and keep opening scenes such as MyOther, DebugStoryCinema and DebugMioRoom, alert dialogs and the user-removal confirm modal as before.

Right now DevToolManager calls a bare `SceneManager` in several places: LoadScene with a ControllerRequest, plain LoadScene with just a scene name, LoadDialog for the alert, and InstantiateDialogModal inside a coroutine. The dialog and ControllerRequest overloads only make sense on the app's scene manager, which is exposed as `App.Global.SceneManager`. As the debug tool code grows, that short name probably stops binding reliably. The likely clash is with Unity's own SceneManager. The single-argument LoadScene calls worry me most. If the Unity type ends up winning name lookup, `LoadScene("DebugMioRoom")` could still compile against it and silently skip the app's controller flow, rather than failing to build. Which using directive is involved still needs a look.

I could add a using alias or drop a conflicting import. However, writing the full `App.Global.SceneManager` at each call is explicit and local, and it does not depend on what the file imports. It also matches how sibling debug files are handling their own collisions: they are spelling out `App.Util.Util` and `App.Util.Avatar.Closet`. Behaviour should not change: the same scene names, requests and callbacks are passed. A check should confirm the project builds and that each dev-tool entry point still goes through the app's scene manager. The plain-name loads are the ones to watch.